The analytics API and some nearby code carry misspelled names. The most visible is the parameter `identifer` on the public static `Track`, `Report` and `JustLog` wrappers and on the tracker interface. Correct these spellings so the public surface reads cleanly and the names can be searched reliably, without changing any behavior.

The static wrappers `Track`, `Report` and `JustLog` take a parameter spelled `identifer` and pass it straight on to `Tracker`, using the null-conditional call. The same misspelling appears on the `IAnalyticsTracker` members and in the App Center implementation, which sends the value to `Logger` and `TrackEvent`. Nothing is broken at runtime. The problem is the parameter name. It shows up in IntelliSense and the doc comments, and any caller using named arguments has to write `identifer:`.

I rename the parameter in all three places together so the interface, the implementation and the wrappers match. A pure rename of the parameter keeps every call the same. The one thing to check is named-argument call sites. Those would stop compiling, so I search the solution for `identifer:` before I finish. While I'm at it, I fix `Diminsions`, `rbtnSyle` and `recurrenceFrequence` too. `Diminsions` is a type, so every reference to it needs updating. Its JSON keys stay the same, so serialization does not change. The existing tests only need to build and pass as they do now.